The feature table wrapper has no native interop entry points for three string-keyed lookups: contingent values for a feature's field, a feature template by name, and a feature type by name. Managed callers cannot reach these native operations today. They should be exposed with strings marshalled as UTF-8, consistent with the other string-taking wrappers in the library.

The ArcGISFeatureTable wrapper already declares native calls such as CoreRT_ArcGISFeatureTable_validateRelationshipConstraintsAsync. Each takes a handle and an out error handle pointer. Nothing yet calls the native contingent-values, feature-template or feature-type lookups. All three take a string argument. The existing declarations here use IntPtr and never pass managed strings, so I need a marshalling convention. The sibling wrappers being updated alongside this one, such as setCurrentStyle, setTitle and setWhereClause, use LibraryImport with MarshalAs(UnmanagedType.LPUTF8Str) on a plain string parameter, and nint for handles. I'll follow that pattern instead of hand-encoding strings into an interop struct, so that source-generated marshalling handles allocation and freeing.

The declarations go inside the LibraryImports region as static unsafe partial methods. Each returns nint, since each hands back a native object handle. Public-facing methods that call them, turn the returned handles into wrapper objects and check the error handle probably still need writing or a look. Tests should cover names with non-ASCII characters to pin down the UTF-8 round trip. They should also cover a lookup for a name that doesn't exist, which should come back as a zero handle or an error rather than crash.